Driving the truck over a ground splat does nothing right now. The ground piece below the road should switch to its own materials while the truck is over it, and go back to grass once the truck drives off. Without this, the world's ground splats stay inert.

The truck built in this scene has lights, a shadow object, wheels, and a hitch trigger at Static/ConnectPoint that looks for a trailer's ConnectCollider. Nothing on the chassis detects the ground pieces. The world now places two splats on layer 10 ("Ground") just below the road south of Berlin's depot. Each has a SplatChange holding its materials and a box collider set a little under its surface. Since the splat's collider sits below the road, the truck's wheels never touch it. So I add a trigger child, Chassis/Splat, carrying CheckSplat. I give it a box offset downward and wide enough to reach the splat colliders, and set it as a trigger so it doesn't push the truck.

CheckSplat needs a grass material to restore when the truck leaves, so I assign it one here. The test should put the truck on Ground/Splat1 and check the renderer's sharedMaterials equal the SplatChange materials. It should then move the truck 30 units along z and check the sharedMaterial is the same grass instance.